The character and ride selection screen has fallen out of step with the shared resource loader and the store's tab identifiers, which are being reworked alongside the IAP popup. The selection controller still calls the loader with an explicit generic type argument and still refers to the store's gold and diamond tabs through the tab enum nested in the store controller. It needs to build against the reworked APIs. Previewing a character or ride skin must still load the right asset. The "get more gold" and "get more diamonds" shortcuts must still open the store on the matching tab.

Today the selection controller previews a skin in one of two ways. If nothing is being viewed yet, it calls Load<UnityEngine.Object> on the ResourceLoader singleton with a path under "Player/Characters/" or "Player/Rides/". Otherwise it calls UnloadAndLoad<UnityEngine.Object> with the previous and new paths. Characters go to OnCharacterLoaded as a method group. Rides go through a lambda that captures identifier, so OnRideLoaded gets the ride that was requested even if the preview changes before the load finishes. The two store shortcuts set the auto-navigate tab by casting StoreViewController.TabIndex.Gold or .Diamonds to int before pushing the store controller.

The loader and store are being reworked together with the IAP popup, which now calls GetStoreProducts(false), ApplyIAPData(null, null) and uses RewardSource.Purchase. The loader's Load and UnloadAndLoad are probably no longer generic, or no longer take a type argument in this form, so the explicit <UnityEngine.Object> has to go. The store tabs are referenced through a standalone StoreTabType enum now. I could add a generic shim to ResourceLoader to keep the old call sites compiling. I would rather move the callers over than keep two ways of loading. For the same reason I will point at StoreTabType instead of adding an alias back inside StoreViewController.

The callbacks need care. OnCharacterLoaded has to match whatever delegate type the loader's callback takes now, so I need to check its signature. The ride lambdas keep their explicit UnityEngine.Object parameter, so they only compile if the callback still passes a UnityEngine.Object. The capture of identifier has to survive unchanged so a late load cannot attach the wrong ride. For the store, SetAutoNavigateTo still takes an int. I need to confirm that StoreTabType.Gold and StoreTabType.Diamonds have the same values as the old TabIndex members. Otherwise the shortcuts would quietly land on the wrong tab. Any other callers of the old tab enum or the generic loader calls elsewhere in the project probably need the same update.

A test should cover both branches. Previewing a first character and then switching to another should show the requested model. Switching rides quickly should still show the last one requested. Tapping the gold and diamond shortcuts should open the store on the gold and diamonds tabs respectively.